Menu and gameplay tests need to check whether named objects are visible and reach the main character's movement component without repeating lookups. Each test also has to begin with no character selected, so that a shop purchase in one test cannot affect the next.

The shared test base resets the host, clears GameManager.NextBuutonClicked, and runs Program.Start before every test. It offers Find and Part<T> for looking objects up by name. LevelUnlock.PlayerNum is static, and the new shop test expects it to become 3 after a character is selected. Without a reset, that value carries into later tests in the same process, so I set it back to 0 in the same setup path as the other resets.

Many assertions ask whether an object is active in the hierarchy, so I add Shown(name) built on Find. The character object has the awkward name "GUY_Fixed (1)", with a space and parentheses. I keep a quoted Guy constant for use inside script strings, likely for commands that address that object. I also add a Player accessor for its PlayerMovement. Tests should pin that the level lock images and the shop state match the saved prefs.